Each tool and service refers to the league values in TypeLeague by its own names, such as NCAA, NBA, NFL, LDB, One or Euro. This makes it hard to tell which league a piece of code means. Every place should use the canonical names (PRO, UNIVERSITY, HIGH_SCHOOL, COLLEGE, Undefined), and the aliases should be dropped from the enum.

In the player-generation switch, the cases use TypeLeague.NCAA, NCAAPro and NBA. These are aliases for HIGH_SCHOOL, UNIVERSITY and PRO. The enum collects alias names for every consumer (world tools, scheduler, client, simulation) on top of the canonical members. Since the call sites name the aliases directly as enum members, removing the aliases means every use has to move to a canonical name or the build breaks. I map each alias to the value it was set to, so NCAA becomes HIGH_SCHOOL, NCAAPro becomes UNIVERSITY and NBA becomes PRO, and the values do not change. I keep the NCAA wording in the comment, since it still describes the rule.

The other option is to keep a few aliases for convenience. That brings back the confusion, so I am dropping all of them. The client, the scheduler and the other ToolDB call sites need the same renaming. Any alias that is still used elsewhere needs a look, for example in the simulation or in localization keys built from enum names. I suspect ParameterLocalized may use the member name, and the names it now resolves to could differ. A test should check that each league still gets the same year range and promotion table as before.